The code that tells users their selected server was automatically replaced stores its message template in a variable called `transparency`. That name has nothing to do with what the variable holds, which makes the code confusing to read and maintain. Rename it to describe its content, with no change in behaviour.

In `ServersViewModel`, when the current server is no longer available, the code selects a replacement through `_serversService.SelectServer`. It then looks up the `UnavailableServerChangedString` resource, falling back to an English template with `{0}` and `{1}` placeholders. The result goes into a local named `transparency`, and `string.Format` fills it with the old and new server names before the attention dialog is shown. The name is unclear and probably a leftover from copying code elsewhere. It suggests an opacity value, not a format string, so a reader has to stop and work out what it is.

I rename it to `messageFormat` in both places it is used: its declaration and the `string.Format` call. I also leave the continuation line of the `??` fallback unchanged. The variable is local, so nothing outside this method depends on it. Resource lookup, fallback text, formatting and the dialog all stay the same. A test would only need to confirm that the dialog text still shows the old and new server names formatted as before.